Several things on the lot-input (투입등록) and product-stock pages give wrong numbers. Feeding part of a bag should raise the lot's input by the amount fed, not by the whole bag. Cancelling a feed of 1,000 kg or more, which the history grid shows as "1,200", has to restore the right weights. A new lot must not reuse a number already taken today when the shown history is empty. A lot's input cost should come from its bags' prices and be saved with its output. 륨저가 bags belong under allow and 륨고가 under alhigh. Correcting one production record must change only that lot. These figures feed costs and stock.

The tests for these pages currently describe some of the faulty behaviour as correct. The correction test is named CorrectingAProductionRecordChangesEveryLotOfThatProduct and expects "77" on both lots of the product. The product-bag test expects the 50 kg 륨저가 bag to land in alhigh. SeedProductionLot puts the price on a TB_LotinHis row and creates no bag in TB_Weight. So I have to fix the code and also rewrite these tests to state what should happen. Otherwise the old tests will keep the bugs in place.

Some of these bugs show up only with realistic data, and the current tests use small round numbers. The cancel test feeds 100 kg, which the history grid displays with no thousands separator. A cancel that parses the grid's formatted cell would therefore pass it, even though it probably breaks on "1,200". I'll raise that bag to 1,200 kg and the lot's input to 5000. After the cancel, the test checks that the bag's stock is back to 1200, its lotinweight is 0, its plot is empty, the history row is gone, and TB_Products drops to 3800. For the partial feed, I'll add a check that ProductsInput grows by exactly 30 when 30 of a 100 kg bag is fed. The existing check on the bag's own stock and lotinweight only covers the bag, not the lot's total.

The lot number follows what is already in use. The likely failure is that the next number is worked out from the rows in dGvLotinHis. When that grid is empty, numbering probably restarts even though a battery lot with today's date already exists in TB_Weight. The new test seeds "BP" + today + "90" as a fed bag and confirms the grid has zero rows. It then creates a lot with the battery box checked and expects "…91" with no message shown. The box is unchecked in a finally block, and the seeded row is deleted before the last two asserts, so a failure of those cannot leak that lot number into other tests.

For input cost, the prices belong to the bags, so SeedProductionLot will seed a priced TB_Weight bag with its plot and lotindate, and keep the history row without a price. A new test feeds two bags of 100 and 200 kg, priced 1,500 and 1,300. The detail grid should list each bag with its price and a total row of 300. After an output of 300 is saved, prodcost should be "1,366.67", the weighted sum divided by the output weight. The save also books a rework bag with no price. The test deletes it, because a priceless bag in 전체마대 would trip up other tests.

The other rewrites are simpler. The product-bag test will add a 32 kg 륨고가 bag, expected to be stored as 30 under CAH. I'm taking the 30 as given, since the test expects that weight back. The test then asserts pi12up/allow/alhigh as 100/50/30 in both TB_ProductList and TB_ProductSum. The correction test becomes CorrectingAProductionRecordChangesOnlyThatLot and expects "77" and "10", ordered by plot so the result is stable.

SeedLot will also stop writing direct = 'N' and leave that column to the table default, the way the intake does. Then the seeded bags look like real ones, and any bag listing that filters on direct sees them as the intake would. Other pages change in the same pass, including the weekly and daily reports and the supplier write-off, which now goes by item. Their tests are separate from this file.